On the quest deck check screen, two things go wrong. After the consistency-failure dialog is dismissed, the screen returns to input but the controls stay disabled, so the player is stuck. The leader skill panel also shows a skill even when the first deck slot has no monster, or has one not allowed in the main slot. The panel should then show no leader skill.

Two separate problems sit in this view. In the refresh path, the leader skill info is always filled from the first deck monster's SkillIdLeader. It reads mDeckMonsters[0].Info without a null check. It also ignores whether that monster may act as main. I want the panel to get a skill only when Info is present and mstData.SpecialParam_IsAvailableMainSlot() is true, and null otherwise. Setting null hides the stale leader skill rather than showing a misleading one. It probably also avoids a null dereference on an empty first slot.

In the errConsistencyFailure dialog callback, the phase goes back to WaitInput_e, but the UI is never re-enabled. The existing comment says as much. Calling AllUIEnabled(true) there restores input before the phase change. It is worth checking how the leader skill widget behaves with a null Info. Tests should cover a dismissed consistency error leaving the UI usable, plus an empty or non-main-eligible first slot producing no leader skill.